The social test for inviting a platform friend does not go through the real friend picker. It primes a canned pick list and then waits only for the list screen to come back, so it never shows that the server records the invitation. The item select screen's composition button also now sits deeper in the hierarchy, under its footer and button root, so the old tap path no longer finds it. The test should tap the button where it now lives, pick friend 3 the way a device user would, and confirm that player 1's server record lists 3 as invited.

Today the invite half of the friend test sets MobageService.picks to a list holding "9" and taps "ItemSelectRoot(Clone)/compositionButton". It then waits until picks is null and "item0/タイトル" shows up again. That only shows the picker consumed a canned answer and the list redrew. It does not show the invite reached the server. The scene setup now gives SelectItem a compositionRoot with a compositionButtonRoot under it and re-parents compositionButton and its text there. So the tap path must become "ItemSelectRoot(Clone)/compositionRoot/compositionButtonRoot/compositionButton". The shop and equipment tests need the same path fix.

The engine host is gaining a pick command, EngineHost.Pick, which chooses ids in an open friend picker and reports failure when none is open or the id is not a friend. I'll use it through Device.Until, because the picker probably opens a frame or more after the tap. That drives the real flow instead of the picks shortcut. For the outcome, I want to read the server's player record directly and wait, with a budget of 600, until player 1's "invited" array contains 3. The request is asynchronous, and I would rather assert the state the server keeps than some UI echo.

Reading a player means reflecting into GameServer's private static "data" field and its "Players" dictionary. AMissionDropThatCompletesASeriesShowsItsBoard already does this inline. Rather than copy it, I'll pull it into a small ServerPlayer(int id) helper and use it in both places. The assertion reads "invited", which probably does not exist on a fresh player until an invite is recorded. I'll need to check whether the server seeds it, or the lookup could fail before the first write. Friend 3 must also be someone the picker offers.